Importing a key file has no test coverage. There is nothing showing that an imported copy of a key can still decrypt messages encrypted with the original key. There is also nothing showing that importing a file that is not a valid key is refused. Both behaviours should be covered so later changes cannot quietly break them.

The round-trip test creates a key and encrypts two messages, `1.venc` and `2.venc`. It then decrypts both with that same key and compares the output against the plain file. The header extension check reads the message hash through `KeyHeader.GetMessageHash(key)`. `KeyFactory.Import` is never called in any of this, so whether an imported key is usable goes untested. I can extend the existing round trip instead of writing a separate fixture. I will import `key` into `imported.vkey` and assert that the call returns true. Then I will decrypt both messages with the copy instead of the original. I will keep `GetMessageHash(key)` on the original, so the extension check still runs against known-good input. That ties a passing decrypt to the copy being correct.

For the failure side, the test about invalid or headerless files already has a file in `other`. The existing assertions treat it as not a proper key, since the size, position and remaining header getters return zero for it. I will add an assertion that importing it with a fresh `KeyFactory` into `copy.vkey` returns false. This pins down that `Import` reports failure instead of producing a broken key. No production code needs to change for this, assuming `Import` already behaves this way. That assumption still needs checking against the implementation.